Several public names in the booking core have spelling mistakes: the `UseBookignShift` property on `PrintingService`, the `InchsToMillimeters` helper, and the `TicketPrintingQuenueService` class along with the `Application` property that exposes it. These are spelled wrongly wherever they are used. Fix the spelling across the codebase so the names read correctly, without changing any behaviour.

`PrintingService` reads the `UseBookignShift` flag before it draws each ticket. When the flag is set, it asks for a blank first, so a ticket whose blank fails is never drawn. The printable-area offsets come from `PrintableArea`, which is in hundredths of an inch. The code divides by 100 and then passes the value through `UnitConverter.InchsToMillimeters`, which multiplies by 25.4. All of this is correct. Only the identifiers are misspelled. I rename them in place: `UseBookingShift`, `InchesToMillimeters`, and `TicketPrintingQueueService`. Every reference goes with them, including the class's constructor and file, the `Application` property, its initialisation and the comment there, and the `Runner` call to `Start()`. I rename outright instead of keeping the old names as obsolete aliases. This is an internal service, not a published library, so an alias would only keep the typo alive.

What still needs a look is anything that binds to these names by string rather than by compile-time reference. Whatever sets `UseBookignShift` probably does so from configuration or a command-line argument, so I need to find that assignment and any config key or reflection that names the property. The compiler will catch direct references. Since behaviour is meant to stay the same, the tests should pin down that `InchesToMillimeters` still returns inch × 25.4 and that the booking-shift path still requests the blank before drawing when the flag is on.